Stills folder paths are built by joining strings with hard-coded backslashes. That only works on Windows. When the app runs on a platform where "/" is the only directory separator, the backslashes become part of the file names. Stills for offline titles, for titles with no root path, and for DVD folders then end up in the wrong place, or are not found at all. Stills should be stored and found correctly on any platform.

The stills lookup takes co.GetRootPath() and upper-cases it. It then strips "VIDEO_TS\" so stills sit beside the DVD folder rather than inside it. Every other path is built by joining with "\": the stills subfolder, the per-title offline folder under Control.GetCurrentDirectory(), and rootCoverarts for offline titles and for titles with an empty root path. On a system where backslash is not a separator, those joins produce names like "offline\Title\" inside the current directory. The VIDEO_TS strip also never matches there.

I'm switching every join here to "/". Windows accepts it as a separator too, so one form works on both. Path.Combine is the obvious alternative. But the rest of the codebase uses literal concatenation, and the neighbouring code is getting the same "/" treatment, so I'll stay consistent. The VIDEO_TS strip is the delicate part. Here it will only match "VIDEO_TS/". On Windows, GetRootPath probably still returns backslash paths, so that case needs a look. Elsewhere, the home-path logic now checks both separators, and matching both here would be the safer choice. p2 already ends in a separator before "/stills/" is appended, so the path carries a doubled slash, as it did before with backslashes. That is worth checking too.

The same replacement is needed wherever the current directory is joined with databases, cache, downloads, spiders, offline/xmltv and skins. A bare database name test should accept either separator. Tests should check three cases: the stills path for an offline title is offline/<fixed name>/stills; an empty root path falls back to the offline folder; and a DVD root ending in VIDEO_TS puts stills beside it, on both path styles.